Several test classes each carry their own private sign-in routine, and one test types the steps out inline. The copies have drifted. One submits with the keyboard's Done key and returns nothing. Another taps the sign-in button and returns what the phone printed plus the screen. The driver already has a sign-in method, but it throws away what the phone prints while signing in, such as the notification hub registration line, so tests that need that output write their own. I want a single shared way to sign in that every test can use. It should return both the resulting screen and the printed output, and it should still let a test sign in with the keyboard's Done key.

In this file the private SignIn types into UserNameEntry and PasswordEntry, then runs "enter PasswordEntry" and returns nothing. In the notification tests the private copy taps SignInButton and returns that tap's output followed by the screen. The Job10 profile test runs the three steps inline. DeviceDriver.SignIn also taps SignInButton, but it returns only Run("screen") and drops what the tap printed. That dropped output is the reason the other copies exist: the notification tests match "notification hub: registered" lines that appear only in the submit output.

I'll extend the driver's SignIn instead of picking one of the local helpers and moving it. The driver already owns Run and is the natural home for this. Two changes are enough. First, a submit parameter that defaults to "tap SignInButton", with the keyboard's "enter PasswordEntry" as the alternative. Second, the method returns the screen followed by the printed submit output. Putting the screen first reverses the notification helper's order. That is fine, because the callers use Assert.Contains, Regex.Match and a match count, and none of these depend on position. Callers that ignore the return value are unaffected.

Changing the driver does not change every test's behaviour the same way. This file's helper always submitted with Done. If every call used the default, no test would exercise the keyboard route any more. So Job1 passes "enter PasswordEntry" explicitly and keeps that path covered. The other tests in this file only need to be signed in and can use the button, as the notification and Job10 tests do. That includes the sign-out and sign-back-in test. I should probably check that nothing else depends on the Done route before dropping it there.

The notification test that counts "notification hub: registered" and expects exactly 1 already pins the key property: the submit output is included once, not duplicated and not lost. The registration regex check after the first sign-in confirms the printed text actually comes back with the screen. Once the callers are moved over, the private SignIn helpers and the inline steps in Job10 go away.